In the in-level tutorial, a new player is stuck after the "Slide to aim" step. The fight buttons stay hidden and no guide tells them to fire or to reload. The tutorial should continue from sliding to "Tap to fire" and then "Tap to reload", so a new player can finish the first level and carry on to the hub guides.

Today, when the slide handler runs with DataManager.Instance.teacherStep at 3, it only calls ClossGuide. The slide guide closes, but nothing brings back the combat buttons, which were hidden for the aim step. Nothing opens the next guide either, so the tutorial stops there. I want to call ShowBtns(true) right after closing the slide guide and open teachStep2 (the fire guide) in the same place. The end of attack, where isEnterAttack, isAttack and isGuncombo are reset, is where firing finishes. If teacherStep is 5 at that point, I open teachStep3 (the reload guide). I put the check on release rather than on press so the reload prompt cannot cover the fire button mid-shot.

I am assuming that something between the press and the release moves the step to 5, probably the fire guide's button. That still needs a look. Other parts have to change too. Play.Start should skip the tutorial by default, and the store should close the Underframe. A test should slide, press and release fire, and then check that teacherStep is 5 and "Tap to reload" is on screen.